In the level editor, a bonus enemy's spawn edge is picked by comparing its first loadout with 0. Only loadout 0 goes to the left edge and every other loadout goes to the right. That does not agree with the path built for the bonus. A bonus whose loadout is anything other than the hyman loadout should enter from the left edge and stay there, so its saved MinX matches the first node of its path.

Right now two places choose the edge. The bonus setup sets MinX and MaxX to GameData.ACTIVEAREA.X when LoadoutPool[0] == 0, and otherwise to ACTIVEAREA.Right - 1. The per-frame lock assigns spawnX with the same test against ACTIVEAREA.Left. So any loadout other than 0 puts the bonus on the right edge. The comment says the setup matches the nodes built by getPathFromData. The change assumes getPathFromData really picks the right edge only for enemyData.loudoutPool.hyman. That still needs a look, because if so the spawn and the path disagree for every loadout except 0 and hyman. I'll flip the test in both places to LoadoutPool[0] != (int)enemyData.loudoutPool.hyman so they share one rule. It is tempting to patch only the setup, but then the per-frame lock would drag spawnX back to the wrong edge. The lock still reads LoadoutPool[0] and throws when the pool is empty, and I'm leaving that alone.

For the test, I'll give a bonus a loadout of 5 and rebuild its PathPool with getPathFromData, then save. The test should assert that the saved MinX equals PathPool[0].Nodes[0].X, next to the existing check that MinY is 150.